Times that carry fewer than six fractional-second digits, such as 143005.12, currently come out blank in the journal because they are rejected. Both the bare form and the six-digit form already work. Any fraction of one to six digits should be accepted and displayed, so these records no longer show an empty time.

FormatTime tries two exact formats. The first is "HHmmss". The second is "HHmmss.ffffff", and lowercase f requires exactly six digits after the dot. So 143005.123456 parses, but 143005.1 or 143005.123 fails both attempts and the method returns "". These shorter fractions are valid inputs and shouldn't be dropped. Switching the second pattern to uppercase F makes each digit optional, so one through six fraction digits all match. That seems cleaner than listing a separate format for every length. The fraction is thrown away anyway, since only ToShortTimeString is returned. I'll also update the doc comment to describe the new range.

One edge case I should check: whether "HHmmss.FFFFFF" accepts a trailing dot with no digits, like "143005.". A test should pin that down, along with one, three and six digits, the plain HHmmss form, and seven digits, which should still come back empty.